The MPC4 module's high-pass cut-off warning rule no longer builds. It still uses the comparison value name `GreaterThanValue`, but the shared validation framework's comparison enum now uses shorter member names. The module configuration must compile again against the renamed framework without changing when the low-latency warning fires.

This rule raises a Warning when the high-pass is enabled, low-latency mode is on, and `HighPassCutOffFrequency` compares against `MAX_HIGH_PASS_CUT_OFF_VALUE_WHEN_LOW_LATENCE_MODE_IS_ENABLED` using `ValueComparisonType.GreaterThanValue`. The framework's enum members are being renamed, and the same pattern runs through the related code: `GreaterThan` becomes `Greater`, `LessThan` becomes `Less`, `Inform` becomes `Information`, and `SignalCoupling.DC` becomes `Dc`. So `GreaterThanValue` needs to map to `Greater` here, exactly as in the sibling MPC4 configuration file with the identical rule.

The risk is semantic drift. `GreaterThanValue` and `GreaterThan` used to be distinct members. I should still check that `Greater` really compares the property against the value supplied by the second lambda, with the same strictness. If it does not, the warning threshold shifts. A test should pin down both sides: no warning at exactly the maximum, and a warning just above it, when the high-pass is enabled and low-latency mode is on.